An explicit dimension filter whose member model uses the child-or-self axis does not match its own starting member. Only children are found. With axis none, the starting member is matched even though that axis should not allow it. Filters should include the start member only for child-or-self and descendant-or-self, so that members resolve as the XBRL dimension filter semantics intend.

CheckMembers runs a depth-first search from startConceptId along arcs with the model's arcrole. At generation 0 it returns true for a self match only when the axis is MemberModelAxis.none or descendantorself. That pairing is wrong. The "-or-self" axes are the ones that should include the start member, and child-or-self is missing from the check. Axis none is probably meant to be a plain member match and should not pick up the self case through this path. The fix is to swap none for childorself in that condition and to correct the doc comment to match. I leave the child-only stop after one level as it is.

Edge cases: the self match must still apply only at generations == 0, so a cycle back to the start deeper in the network does not count as a self match. A test should pin that child-or-self matches the start member and its direct children but not grandchildren, and that descendant-or-self still matches the start member. How axis none resolves its member elsewhere still needs a look.